When the deorbit planner picks a departure time for a landing through an atmosphere, it predicts where the craft comes down as if it still had its pre-burn mass. The deorbit burn spends propellant, so the craft that actually falls is lighter and feels drag more strongly. It therefore comes down at a different point than predicted. The predicted landing point should account for the mass the burn leaves, so that the chosen departure brings the craft down nearer the site.

The departure sampling loop steps through one source period. For each sample time t it asks `EntryDeorbitPlanner.TryHorizontalBurn` whether a burn is possible and discards the burn it returns. It then aims at the periapsis half a lowered period later. With air, it refines that aim through `Landing`, which integrates the fall using the `DragCoastSystem` passed in. That system's `AreaOverMass` reflects the craft before the burn. Drag acceleration scales with area over mass, so after a sizeable burn the lighter craft decelerates harder and lands short of where we predict.

The fix keeps the burn's delta-v and scales the fall's area-over-mass by the rocket equation's mass ratio. Post-burn mass is initial mass times exp(-|Δv|/ve), so area over mass grows by exp(|Δv|/ve) using `request.ExhaustVelocity`. I do this per sample with a `with` copy of `fall`, because each t has its own burn size. Mutating the shared system or adjusting it once outside the loop would be wrong.

I assume the burn is a single impulse, so its magnitude is the whole expenditure. If `ExhaustVelocity` could be zero or non-finite, the exponent would blow up; that is probably validated elsewhere but still needs a look. The comment on `Landing` should say the fall uses the post-burn mass. A test should pin down the following: with a large delta-v relative to exhaust velocity, the predicted landing shifts toward the site compared with using the unscaled area-over-mass. With a vacuum body, the result is unchanged.